After a Repair finishes in the launcher, the client's recorded update state is left as it was. If that state was stale or incomplete, the launcher can keep offering an update, or treat the client as out of date, even though the repair has just verified every file. A successful repair should leave the client recorded as current with the manifest's update version.

In the primary-action handler, the Repair branch only calls `service.ReconcileExistingClientAsync` and then falls through. The version state read by `VersionService.ReadState` is not touched. The refresh logic compares that installed state against the manifest's base and normalized update version to decide what the button offers. So a repaired client can still look behind, and the user is pushed into an update that is not needed. Reconciling already checks every file the update chain ships, so it is fair to record the chain as complete up to the manifest's update version right after it succeeds, through `version.MarkUpdateChainComplete` with the client version and the normalized update version.

The value passed must match what the refresh compares against. Today `Normalize` is a local function inside the refresh method, so I am moving it to a private static method and reusing it, which avoids a second copy of the blank-to-"0" rule. If reconcile throws, the mark is skipped, which is what I want. A test should check that a repair moves a stale state to current, and that a blank UpdateVersion is recorded as "0".